The trigger edition view model has a timeline toggle, but showing the timeline gives no timeline of the edited trigger's actions. The flag flips and listeners are told, yet nothing is built for the view to bind to. What is wanted: while the timeline is visible, the edition exposes a timeline of the current trigger's actions. That timeline keeps following the edited composite and trigger as they change. Hiding the timeline, or disposing the edition, releases the timeline completely. Nothing should stay hooked to shared services after it is gone.

Today IsTimelineVisible only stores the flag, raises NotifyPropertyChanged and fires IsTimelineVisibleChanged. The ShowTimeline, HideTimeline and ToggleTimeline commands all go through that setter. So the setter is the one place where I can tie the life of the timeline to its visibility. I will add an ActionsTimelineEdition property, with a getter that is public for binding and a protected setter. Setting it disposes the instance it replaces before storing the new one and notifying. Becoming visible builds a new ActionsTimelineEditionVM from the ServicesLocator and this edition, seeded with the current DesignComposite and Trigger. Becoming hidden sets it to null. I prefer building on show and disposing on hide over keeping one instance alive. A hidden timeline would otherwise keep tracking composite and trigger changes and its selection subscription for no purpose.

The timeline has to follow later edits. I will override HandleDesignCompositeChanged and HandleTriggerChanged, call base first, then push the new value into the timeline if it exists. Disposal of the edition must release the timeline, so Dispose sets ActionsTimelineEdition to null before calling base.Dispose. That lets the setter's disposal path do the work.

Making the timeline short-lived exposes two problems in ActionsTimelineEditionVM. First, its constructor attaches ActionsTimelineEditionVM_ItemSelected to ISelectionService.ItemSelected, and its Dispose never detaches it. Each show/hide cycle would leave a dead handler on the service and keep the old instance reachable. Dispose needs to unsubscribe. I will do that after DesignComposite and Trigger are cleared and before ActionsTimeline is cleared. Second, the constructor calls UpdateActionTimelineVerticalOffset while the timeline is still empty. Rows built later only get the offset when the editor's offset next changes. Timelines are now rebuilt on every show, so the build path should call UpdateActionTimelineVerticalOffset after adding the cursor row. The comments in that class must be updated to match both fixes.

Edge cases: setting the same value is a no-op because of the inequality check. Disposing an edition whose timeline is hidden is harmless, since the setter skips a null old value. I should check that the base Dispose does not touch ActionsTimelineEdition again. Tests should pin down these points. Showing creates a timeline that carries the current composite and trigger. Changing either one while visible propagates to the timeline. Hiding disposes the timeline and nulls the property. Repeated show/hide leaves exactly one ItemSelected subscriber. Disposing the edition while the timeline is visible detaches the handler. A rebuilt timeline's rows carry the editor's current vertical offset.